Password generation hangs and never returns a password when the character pool is longer than 256 characters. Every random byte is rejected, so the loop runs forever. Generation must finish and give a password of the requested length for any pool size.

Today the rejection bound is computed as byte.MaxValue minus 256 modulo the pool length from PasswordGenerator.GetLength. The comment describes a 320-character pool. For it, 256 % 320 is 256, so limit becomes -1. The redraw loop runs while a byte is greater than limit, and no byte is ever -1 or less, so that loop never ends. The root cause is that 256 % length only gives the size of the biased tail when length is at most 256. Past that, the formula no longer measures anything.

I am clamping the divisor with Math.Min(256, length) rather than special-casing negative limits after the fact. When the length is 256 or more, 256 % 256 is 0 and limit is 255, so no byte is redrawn. Pools shorter than 256 keep exactly the bound they have now. I will update the comments so they no longer describe the endless loop. A test should call the generators that use this pool and assert that they return, with their expected lengths of 23 and 12.